In the AgencyNJ ETL quarter-update method, the list of resolved quarter nodes sits in a local called `val`, which says nothing about what it holds. Readers of the write-back step have to work out its meaning from context. Give it a descriptive name without changing any behaviour.

Right now the method resolves `MefValueNode` instances through `ValueNodeResolver.Resolve` with `QuarterLookup` and materialises them into a list named `val`. It returns early if the list is empty. Otherwise it takes the first node as `destinationNode`, writes `qtr` into it only when the value differs, and clears the list at the end. The logic is fine. The name is the problem: `val` reads like a single value, yet it is a collection of quarter nodes. That mismatch makes the "only the first matching quarter node is written" comment harder to connect to the code.

I'll rename the local to `quarterNodes` everywhere it appears in this method and leave the resolve call, the early return, the first-node selection and the comparison exactly as they are. The variable is local, so nothing outside the method needs to change. No new test is needed for a pure rename. Existing tests for the quarter write-back should still pass unchanged.